The test helper that writes a PKCS#12 file for a generated test certificate produces output that Mono's certificate manager does not import. Tests that put a signing certificate into Mono's certificate store need a PFX it can read.

Today the helper builds a Pkcs12Store holding the private key and certificate under the alias "key". It then saves the store straight into a FileStream created at the given path. BouncyCastle's Pkcs12Store.Save probably writes indefinite-length BER encoding. Windows and .NET accept that, but Mono's certmgr probably expects definite-length DER. The new tests that sign with a certificate from Mono's store rely on this file being importable, so the format matters now.

I will keep the store building as it is, save into a MemoryStream, and pass the bytes through Pkcs12Utilities.ConvertToDefiniteLength with the same password. That call re-encodes the whole structure, including the MAC, so the file still opens with that password. Then I write the bytes with File.WriteAllBytes and return the path as before. The other option is to hand-encode the ASN.1, which is more work for no gain. A short comment will say why the conversion is there. The Mono certificate-store test covers this by importing the file with certmgr and signing with the certificate. Existing tests that load the PFX directly should keep passing.